When the dive graph resamples dive data to the target rate, the output is misaligned with the source samples: source points get skipped or repeated, so the plotted curve drifts from the real dive. Each output slot should take the source sample that belongs to it in time.

Right now the resampling loop keeps one cursor, previousSampleIndex, into samplesToInterpolate. On the exact-match branch, where (targetSampleRate * i) % diveSampleRate * i == 0, it adds the current sample and then jumps the cursor ahead by interval. The cursor is never checked against the x values of the samples. Once the real spacing of the data stops matching interval, the cursor can run past samples that belong to later slots, or hold on samples that belong to earlier ones. The sample picked for slot i then has no real link to the time targetSampleRate * i. That is the drift.

I'd rather drive the cursor by time than by a fixed stride. At the start of each slot, I move previousSampleIndex forward while the sample's x is below targetSampleRate * i. On the match branch I then step it by one instead of by interval. The existing bounds check stays after the advance. So when the source runs out, the remaining slots are still skipped, as the comment says, and the output can still be shorter than computed. The advance loop checks Count first, so it can't index past the end. A test should feed irregular x spacing and check that each output point is the first sample whose x is at least targetSampleRate * i. It should also check that the output ends cleanly once the source is exhausted. The interpolation branch further down probably reads previousSampleIndex too, so it still needs a look to confirm it expects the new cursor position.